On Mono, clicking a binding navigator button in the class form, and in the other master-data forms, can leave the row being edited unfinished. Values typed into the detail controls are then lost or never committed. Navigator clicks should end the current row just as leaving the form already does, so that edits reliably reach the database.

Right now the navigator's ItemClicked handler only moves focus to classDataGridView. On Mono that makes the edited control write its value into the bound row, which covers part of the validation that Mono's BindingNavigator skips. It does not end the row's edit. The form's Leave handler, ClassForm_Leave, already ends the row when the user leaves the form, but a navigator click does not trigger it. The fix is to call ClassForm_Leave(null, null) right after the Focus call. That reuses the existing end-of-row logic and avoids duplicating EndEdit or save code in the delegate. It also means the handler must tolerate null sender and args, which still needs a check.

The same gap exists in the custom, salesman, PLU, unit, barcode and dept forms, so each gets the same call to its own Leave handler. A test should type into a detail control, press a navigator button such as Add or Save, close the form, and read the row back from the database.